The test harness's new-game setup starts a game by calling a manager method directly, not the way a player does. Because of that, tests never pass through the title menu, the name entry or the intro message that a real start goes through. Starting a new game in tests should follow the player's own path from the title screen.

Right now InNewGame builds the scene, calls StartApp, waits 30 frames on the title, calls GameManager.instance.NewGame("Hero") and waits 120 frames. That skips whatever the title menu and the name prompt do around NewGame, so the state the tests see may differ from a real start. I want to drive it through input instead. I'll get Rewired player 0 and press "Use" to pick New Game, then wait a few frames for the name prompt. Next I find the InputField, focus it, set its text to "Hero", unfocus it, and press "Use" again to confirm. I'm setting the text directly rather than simulating each keystroke because that is simpler, and the focus and unfocus around it probably stand in for typing closely enough.

On the first map I'll wait 180 frames, and the intro's message stays open during that wait. That is a real difference from before. A real start may leave the player at a different level than the old shortcut did, so the battle tests should reset the player to level 1 rather than assume it. The tests should confirm that the game reaches the first map with the name "Hero".